Our hand-written search section components carry type casts on the arguments they pass when building the render tree, such as casting `Columns` to a list of tuples before handing it to the results table and list. These casts add noise and make the rendering code harder to read. I'd like them tidied away across the search sections, and rendering should behave exactly as it does now.

The section builds both a `SearchTable` and a `SearchList`. Each one gets the same `Filters`, `Data`, `Columns` and `OnSort` attributes. Before being passed, `Columns` is cast to `IList<(string, SearchColumn, bool)>`. `AddAttribute` takes the value as an object. If `Columns` is already declared as that list type, or as something assignable to it, the cast is only a reference conversion. The child component then receives the same instance either way, so the cast can simply go. I still need to check the declared type of `Columns`. If it were some other type and the cast were a real explicit conversion, dropping it would let the mismatch show up when the child's parameters are set instead. I'll keep the argument as the plain field rather than adding a wrapper, because the children only need the same list instance.

Several other search sections use the same pattern. They include the reports and Hansard searches, the section that uses `_columns`, and the filter forms that cast `Filters`, and in one form also `this`, to object. They should get the same cleanup so the code stays consistent. A rendering test should pin down that both the table and the list receive the identical column instance, and that sorting through `OnSort` still reaches `HandleSort`.